The settings page of the Home Server console tab no longer builds against the current console and engine libraries. The calls it makes for edition and feature checks, for the update check, and for its link controls' text, image and click wiring no longer match what those libraries expose. Even when it builds, the page has no usable layout: its banner, links and help link end up unsized and unplaced. It should compile against the current APIs and show a plain, readable page, with the banner on top, the links stacked and the help link at the bottom.

Right now the constructor runs InitializeComponent, swaps in the WhsBanner image, sets lnkActivation.Text and calls updateLicenses. It then sets lnkSendFeedback visibility from FeatureGate.IsFeedbackEnabled and hides lblFileSystem. InitializeComponent sets Image on each link and subscribes through LinkClicked. The link controls are WHSSettingsLinkControl instances, which are now reached through LinkText, BannerImage and AddClicked, so every one of those Text, Image and LinkClicked uses has to move. The edition and feature calls go to EditionInfo.IsLicensed and the ProductFeatures members. The tab extender is moving the same way, so the two stay consistent.

The layout problem comes from InitializeComponent. It calls componentResourceManager.ApplyResources with names returned by Strings.ActivationLinkName() and similar methods, and what those strings hold is unclear. No resource entry lines up with any control, so nothing gets a dock, size or text from resources. I could try to rebuild entries keyed on those names, but I can't rely on them, and the designer code would still be opaque. It is simpler to set a plain layout in code. topPanel docks Top at height 60. linkHelp and pctHelp dock Bottom at height 20, with pctHelp zoomed. panel1 fills the remaining space with AutoScroll on, and BringToFront puts it last in docking order so Fill takes only what Top and Bottom leave. Each link in panel1 docks Top and shows its own Name as LinkText, and linkHelp.Text is set to its Name too. This has to run right after InitializeComponent, because the Name values are assigned there. It also has to run before the activation text is set, so that Resources.menuActivationText and then updateLicenses overwrite the placeholder on lnkActivation rather than the other way round.

There are some edge cases in that loop. It casts every child of panel1 to WHSSettingsLinkControl, so any other kind of control added to that panel later would throw during construction. I need to confirm panel1 holds only links. With Dock Top, the visual order follows z-order, so the links will probably appear in the reverse of the order they were added. That is acceptable for a plain layout, but worth checking on screen. lblFileSystem is still docked and given text, then hidden afterwards, and its click handler stays wired as before.

The update check moves to TorbeRo.Backup.Console.NewVersion with CheckForUpdates(false), and I use the fully qualified name, probably to avoid an ambiguity with another NewVersion type. The tab extender calls it with true on first refresh. I want to confirm that false here still means the manual, user-triggered check that CheckForNewVersion(captionState: false) performed.

Feedback visibility now comes from ProductFeatures.IsNotCustomOrDisabled, and it is still evaluated only once, at construction. The early return in lnkActivation_Click now calls ProductFeatures.IsNotLicensed. I need to check that both answer the same questions as the FeatureGate members they replace. I don't want the links to appear or respond differently after the move. In updateLicenses, the call moves to EditionInfo.IsLicensed and the activation text is set through LinkText. Its WebException handling and the choice between activation and release text stay as they are.

A test should construct the control and check several things. No exception is thrown. Every link in panel1 is docked Top and shows its Name, except lnkActivation, which shows one of the two resource texts depending on the edition result. panel1 fills and scrolls, and lblFileSystem is hidden. Raising each link's click through what AddClicked registered should reach the matching handler.